EditRequestTracker closes the follow-up on a master request whenever IsMasterRequest has any value, even false, as long as a RequestCode is given. A request explicitly marked as not a master request should leave the master request's follow-up untouched. Only a true flag with a code should close it.

Today EditRequestTracker checks `model.IsMasterRequest != null`, so a nullable flag set to false passes the same as true. Given a RequestCode, it then sets FollowStatusCode to 1 on the master request. The doc comment says the method does nothing unless both values are present, which matches the code but not the intent. A caller who sends IsMasterRequest = false is saying the code is not a master request, so closing anything is wrong. I'll change the check to `== true`, which covers both null and false. That reads better than `.GetValueOrDefault()` or nesting a null check with a value check. I'll also reword the summary to say IsMasterRequest must be true and RequestCode must have a value.

The existing test already covers a missing flag and a missing code. I'll add a call with IsMasterRequest = false and a valid RequestCode. After all three calls, FollowStatusCode should still be 0 and ModifiedBy should still be null. The later call with true and a code should still close the follow-up. I'll rename the test to match the new rule.